The image state control has two problems. After a click fails an early validation check, the button stays disabled for good, so the user cannot try again. Icons loaded from a resource stream may not render correctly once that stream is closed. Failed clicks should leave the button usable, and icons should display reliably.

OnClick sets _ImageButton.IsEnabled to false first, then checks Device, Controller, Controller.Device and Definition. If the check fails, it logs and returns without re-enabling the button. The same happens when enumDefinition comes back null. That failure branch also reads DataItem.Definition.Name for its log message, so a null DataItem or Definition would throw inside the error path itself. I will add DataItem and DataItem.Definition to the first guard and set IsEnabled back to true before each early return. I prefer this to wrapping the whole handler in try/finally because the successful path probably re-enables the button later, after the command finishes, so a blanket finally could re-enable it too soon. Those later paths still need a look.

For the icon, BitmapFrame.Create(imageStream) decodes lazily by default. Since the stream is closed right after, the frame can be left without data. Passing BitmapCacheOption.OnLoad forces decoding up front. A test should confirm the button is enabled again after each guarded failure.